The admin menu panel stays fixed in one place on screen, so it can hide the game view behind it. Users want to move it by dragging its top strip, with the point they grabbed staying under the pointer as they drag.

The menu test opens the panel, checks that scrolling is suppressed and the cursor is shown, then clicks through every AdminTab. Nothing lets the user reposition the panel. I want a header strip at the top of the panel, as a child of the panel's RectTransform. Dragging it moves the panel by the pointer delta. I shift anchoredPosition relative to where the drag began, rather than snapping the panel's pivot or centre to the pointer, so the grabbed point does not jump. Canvas scaling probably matters here: if the canvas scale factor is not 1, the screen delta has to be converted into the panel's local units. That conversion needs a look.

The test should find the header by name ("DragHeader") and take its parent as the panel. It should begin a drag at one screen point, move the pointer by (100, -50), and assert that anchoredPosition shifted by exactly that amount. The host likely needs BeginDrag and Drag helpers that deliver the matching drag events.